Several scripts carry redundant conversions and casts: string values converted to strings again, generic lookups cast to the type they already return, and a stray double semicolon. This noise hides intent. The code should read cleanly while purchase handling, tweens and scaling behave exactly as they do now.

In CheckPurchases, each GooglePurchase's productId has ToString() called on it before it is compared with ADID and LVLID. The field is probably already a string, so the call adds nothing and only suggests a conversion that does not happen. I will compare productId directly with ==, which for strings compares by value, so matching stays the same. There is one edge case. If productId were ever null, the current ToString() call would throw, while a direct comparison just evaluates to false and the loop continues. I find that acceptable, but it is the only real difference. I am not changing the branch bodies: the PlayerPrefs writes, ShiftPanels and the HasKey("ForUnlockLvl") guard stay as they are.

The same cleanup applies elsewhere. I will drop "as T" after generic GetComponent<T>(), redundant parentheses, the doubled semicolon, and the casts in the tween duration, the scene comparison and the Screen.width/height reads. A test should confirm that a purchase whose id matches ADID or LVLID still sets the same prefs, and that other ids do not.